The profile editing control no longer builds against the updated mapping library. It still refers to node shapes and cursor types that the library has renamed or dropped, such as the round and round-barred node shapes and the arrow-gap edit cursor. Its calls that refresh the draggable-point layers also no longer match the library's method signature. The grade design and resample controls are being moved to the same library at the same time. The profile tool needs to compile again and keep working as before: users must still be able to see and drag vertices, insert new ones, and tell the special vertex apart from the others.

This control draws its vertices as draggable points. Ordinary vertices are white round nodes of size 14. The vertex at pointDIndex is a grey round-barred node of size 12. The hover "potential" node is a red round point of 10.5 pixels. EditCursor returns ArrowGap. The new library has none of these names, so I have to map each one to something it does have. For node shapes, the sibling grade design controls are moving from Regular to Circle, so Circle is the shape to use here for all three kinds of node. Nothing barred appears to be available. The pointD vertex will therefore stand out only by its grey fill and smaller size. The comment above that branch still says "barred", so it no longer describes the result and is worth revisiting. For the edit cursor, I'll use Default, which the other controls also use in place of their old Arrow values. CreateCursor stays as Pencil.

UpdateDraggablePointsLayer now takes a trailing double. For both calls I'll pass 1.0, which is probably a neutral scale or opacity; I still need to confirm what that parameter means. The potential-node call already passed true, false, so I'll keep those values. The main node call used to rely on defaults for the two booleans. The new signature means I have to give them explicitly, and I'm choosing true, true. I should check that this matches what the old defaults were, so the nodes layer keeps the same visibility and interaction behaviour. The shapes layer call and the z-ordering after it stay the same.

To verify, I'll build the control against the new library first. Then I'll load a profile and check four things: that all vertices render as circles, that the pointD vertex is visibly smaller and grey, that hovering over the line shows the red potential node, and that clicking it inserts a vertex. Dragging nodes must still work over the polyline, and the edit cursor should show as Default.